In Support_006's sensor-enter handling, the horizontal range check compares two vectors named aPosition0 and aPosition1, so a reader can't tell which position is the attack sensor's and which is the support object's. Give them meaningful names so the distance check reads clearly, with no change in behaviour.

In the enter handler, Support_006 reads its SphereCollider radius. It copies aAttackSensor.transform.position and this.transform.position into two locals and zeroes the y component of both. It then checks whether the horizontal distance is within the radius before looking at mAlreadySupport. The locals are called aPosition0 and aPosition1, which says nothing about their roles. The only clue is the right-hand side of each assignment. The existing comments explain why y is dropped and that a sensor outside the radius isn't retried until it re-enters, but they don't say which vector is which.

I'm renaming them to aSensorPosition and aSupportPosition and keeping every operation as it is: the same y flattening and the same inclusive `<=` comparison against aRadius. I'm not adding a helper or changing the comparison, because this is a readability change and a behaviour change would need its own justification. Vector3.Distance is symmetric, so argument order doesn't matter. Both names are local to this block, so nothing else needs updating. A test doesn't need anything new beyond confirming that the existing trigger behaviour is unchanged.